Each instance of the report engine job tests signs in as admin in its constructor, so every test pays for a fresh login round-trip and holds its own cookie session. The tests should reuse the admin session that the shared site fixture already keeps, so runs are faster and sign-in handling stays in one place.

Right now ReportEngineJobTests keeps a private Net.CookieContainer called Session. The constructor fetches /Authentication/Login, builds a sign-in form from it with SiteFixture.SignInForm and SiteFixture.AdminPassword, and posts it back. xUnit builds a new test class instance for every test, so that login runs once per test. The Report helper then uses Session both to open the criteria page (the path up to its last slash) and to post the form to FetchBytes.

SiteFixture is the shared fixture, and it probably already holds a signed-in admin container in Site.Cookies. I still need to check that it signs in once and is not logged out or downgraded by other test classes. I drop the Session field and the login call, and point both fetches in Report at Site.Cookies. The SQL seeding with the per-instance T prefix stays in the constructor, because the data still has to be unique per test. The existing Assert.StartsWith("%PDF", …) check already covers this: if the shared cookies are not authenticated, the post will not return a PDF, and the test will fail there.